The COMET Lite review and approval view model subscribes to investigation and admin-settings updates from the state service, but those subscriptions are never released. When the view goes away, the stale view model keeps receiving pushes and stays in memory. The subscriptions should end along with the view.

The class comment says the view model subscribes to the investigation and the admin settings pushed from the state service, and that the subscriptions are collected in subscriptionSink. Nothing ever releases that sink, so the view model stays reachable from the state service's observables and keeps reacting to updates after its view is gone. The view model already holds every subscription in one place, so the simplest fix is to make CometLiteReviewAndApprovalViewModel implement IDisposable and have Dispose dispose subscriptionSink. That beats unsubscribing each stream by hand.

Whether the view or DI container actually calls Dispose still needs a look. Blazor components or a scoped registration probably handle it, but I should confirm. I should also check whether ViewModelBase has its own disposal that this should chain to. A test should subscribe through mocked services, dispose the view model, then push a new value and assert the view model's state no longer changes.